The background-painting code in the layout formatter expects a background layer to carry an inline XML graphic as well as an image path. The layer class has no such member, so that code cannot build. Layers should carry an optional inline graphic, copied along with the layer, so this code path compiles and works.

Today a background layer holds the image URI, attachment, clip, origin and the other settings, and the copy constructor copies each of them. The painting loop in the layout code checks whether a layer has an image path or an inline graphic. It uses the inline graphic as a resource only when no path is given or the file lookup returns null. That loop needs a read-only property on the layer that returns an IXmlNode. The style parser takes only an image URI, so nothing fills this property yet, and it stays null unless something sets it.

I am adding a protected field that defaults to null, so subclasses can set it the same way they set the other fields. I am exposing it as InlineImage next to the other getters. The copy constructor must also copy it, or a copied layer would quietly lose its graphic. I am not changing Equals here, though I should probably check whether it ought to compare the new field as well. A test should check three things: a default or null layer has a null InlineImage, a copied layer keeps the same node, and a layer with an image path that resolves still draws that image and not the inline graphic.